When a form is loaded in another culture, the captions of group boxes and tab pages stay at their design-time text. Every other control shows its translated caption, or "NOT TRANSLATED" when no entry exists. That is inconsistent, and it has a knock-on effect: saving that culture afterwards probably writes the untranslated captions back over the real translations. I want group boxes and tab pages to load their culture captions like other controls do, with the same fallback, so that a load followed by a save keeps the translations intact.

In ReadLocalizedControlCollection, containers only recurse into their children, and the caption is set only in the final Else branch. That branch looks up ctl.Name + ".Text" in resourcesTable and falls back to "NOT TRANSLATED". The GroupBox branch never sets a caption. The TabPage branch would not set one either, and it is never reached anyway: TabPage derives from Panel, so the Panel test matches first, as the existing comment says. So the captions for both kinds of container are never read. The form keeps the design-time text, and a later save in that culture probably persists that text instead of the translation.

I make the Panel test exclude TabPage so tab pages reach their own branch. I could move the TabPage branch above Panel instead, but excluding it keeps the existing order and states the intent in the condition itself. I also move the lookup-with-fallback out of the Else branch into a small shared routine. Both container branches and the Else branch then call it, instead of repeating the same five lines three times. Recursion into children stays as it is, and the tooltip loading that follows the branch chain still runs for every control.

Edge case: a group box or tab page with no resource entry now shows "NOT TRANSLATED", the same as other controls. That is the intended consistency, though it changes what untranslated forms look like. TabControl, TableLayoutPanel, SplitContainer and plain panels still get no caption. The test should load a German file and check that the group box and tab page captions show the German text. It should then save in German and read the file back to confirm those keys still hold the translations.